Clearing old one-shot sounds cuts off ones that are still playing: every object beyond the newest five is destroyed even mid-sound. Only finished sounds should be cleared, and the example scene's clips need realistic durations so that distinction actually shows.

Today `deleteObject` destroys every "OneShot" object except the last five it finds, whether or not its AudioSource is still playing. I'm making it skip any whose source reports `isPlaying`. That check only means something if the example's placeholder clips have durations, and `clip(name)` currently sets just a name. So I'm giving `clip` a `length` parameter that defaults to 1, which keeps the one-shots short. The title and battle tracks get 99 so the music probably keeps playing for the whole of any test.

A test should pin down both outcomes. Give the death sound length 3, play seven one-shots, and advance 2.1 seconds. The first death, still playing, must survive. The first hover, already finished, must be cleared. The older test's one-shots have all finished by the 2.1-second mark, so it never shows a playing sound being spared, and the test needs rewriting.